When the Setup panel has automatic tax rate and five-cent rounding ticked with a default tax rate saved, a new order line left without a quantity should count as one. It should pick up the default tax rate, and the invoice total should round to five cents. Without this, totals and tax on new orders come out wrong.

The existing tests build a two-line order with NewOrderWithTwoLines and check that invTotal0 comes to 19.05. Nothing covers the Setup ticks yet. I want a test that sets AutoTaxRateCk and FiveCentCk, puts "10" in defaultTaxBox and calls savesetups the way the panel does. Then it fills a third grid row with only a description and a price of 0.33, leaving quantity blank. The totals path probably reads a blank quantity as zero and ignores the saved default rate, so that line adds nothing. I still need to read the recalculation code that fills column 4 and the IvTopRec0 totals to find where the rate and the rounding should come in.

The test should pin several things. Cell(2, 4) shows "10", so the default rate lands on the new line. invtaxtot0 is "1.58", which is the earlier 1.55 plus 0.033 tax on a line with a quantity of one. invTotal0 is "19.40", because 19.413 rounds to the nearest five cents and not up. PageLen0 is "3", so the new row counts as a line. Rounding should apply to the grand total only, so the tax total keeps normal cent rounding.